Creating an NSMachPort from a Mach port name or from a decoder yields a wrapper that does not hold the object native init returned. That object can differ from the one allocated, so the wrapper may point at the wrong native port. Constructed ports need to wrap the actual initialized object.

Right now NSMachPort(int) and NSMachPort(NSCoder) chain to this() and then call initWithMachPort or initWithCoder on whatever Raw that parameterless constructor set up. initWithMachPort converts the native result through NSObject.NS2Net and hands it back, but the constructor ignores it. Cocoa's init is allowed to return a different object, or nil on failure, so the wrapper can end up holding a pointer that init has already replaced.

My fix is to allocate explicitly with this(Alloc(typeof(NSMachPort)), true) and have initWithMachPort route its result through Init, so the wrapper takes on the returned pointer and yields this or null. NSPort, whose initWithCoder NSMachPort's decoder constructor relies on, and NSMessagePort need the same allocation change so that decoding runs against a freshly allocated object of the right class. A test should check that a port built from a port name wraps the object init returned.